The PIR result message for starter bars always reports Ktr as 0. It should carry the transverse K factor that the user chose for the starter bar. Without that, the reported calculation inputs are wrong, and anyone checking the results sees a misleading value.

Right now the method fills in pirResultMessage and assigns Ktr from the local tempTb. The comment beside it says tempTb, like C1, Sb, rebarCoating and rebarSpacing, is never set after being initialised to 0. It also says this assignment overwrites a Ktr value set earlier. So whatever Ktr was set to before this point is lost, and the message always goes out with 0. The correct value already lives on the business object as _starterBarBusinessObject.Transverse_K_Factor. I'll assign that directly, the same way PIRC1 and PIRSb already read from _starterBarBusinessObject, instead of trying to populate tempTb.

The other zero-valued fields (C1, Sb and the rest) stay as they are here. I'll update the comment so it no longer lists tempTb and no longer says Ktr gets overwritten. tempTb may now be unused, which still needs a check. The earlier Ktr assignment is probably now redundant, but it is harmless. A test should build a starter bar object with a non-zero Transverse_K_Factor and assert that pirResultMessage.Ktr equals it.